The native bindings in our wrapper classes name the core runtime library in several different ways. Some use a filename constant plus a table of entry-point constants, others use different constants on other classes. The blend renderer's constructor also takes its slope-type argument as a type from a different namespace than the one its native import expects. I want every binding to point at the library through one shared reference, with entry points and trace labels spelled out as the literal native names. The constructor should accept the slope type from the wrappers namespace. Until then, renaming or moving the library means touching several unrelated holders, and the mismatched slope type gets in the way of building the constructor.

Right now the blend renderer's native imports name the library with CoreRuntimeDll.Filename. Each entry point comes from a constant in CoreRuntimeDll.Names, such as CoreBlendRenderer_createWithParameters or CoreBlendRenderer_getGammas. The same constants feed InteropTrace.Log.BeginNativeCall in the constructor and in each getter, so the trace label and the resolved symbol share one source. Other wrapper files do the same job differently. The line-of-sight wrapper uses RuntimeCore.RuntimeCoreDllName, and the web-socket wrapper uses Interop.DllName. Three holders for one library name is the real problem. I'm settling on Interop.Dll as the single reference and moving every file to it.

For entry points I'm writing the native symbol directly, for example "CoreRT_BlendRenderer_getSourceMinValues", instead of going through a names table. That matches how the line-of-sight and web-socket files already spell their EntryPoint values. It also means one file no longer depends on a separate per-symbol catalogue that has to be kept in step. The cost is that nothing checks the strings at compile time. ExactSpelling is true, so a typo fails only at bind time. Each literal has to match both the extern method name next to it and the exported symbol character for character. I'll keep the trace label identical to the EntryPoint string in every spot, so the logs keep naming the real native function.

The constructor has a second, separate issue. Its public slopeType parameter is declared as global::RuntimeCoreNet.CoreSlopeType. The private extern CoreRT_BlendRenderer_createWithParameters declares CoreSlopeType unqualified inside the RuntimeCoreNet.GeneratedWrappers namespace. That probably resolves to the wrappers-namespace enum, so the value handed straight to the extern is the wrong type. I'm changing the public parameter to global::RuntimeCoreNet.GeneratedWrappers.CoreSlopeType so the constructor and the import agree. This changes the public signature, so any caller passing the other enum needs a look.

Each blend renderer import carries both a DllImport and a LibraryImport attribute, as do the Bing Maps and line-of-sight imports. It's unclear why, and I'm leaving it as is. I'm changing the library argument in both attributes so they stay in agreement. The Obsolete attribute on the Bing Maps create import stays where it is. The web-socket file also changes how pushString marshals its data argument, but that is separate from the naming cleanup here.

Beyond this file, every remaining use of CoreRuntimeDll.Filename, CoreRuntimeDll.Names, RuntimeCore.RuntimeCoreDllName and Interop.DllName has to move over. Interop.Dll needs to exist with the right library name. Once nothing references the old holders, they probably can go, but I'll search the whole project before removing anything. I need to check that no build, platform or test code reads them by name.

For tests, I want one that binds every blend renderer import, for instance with Marshal.Prelink or a real constructor call followed by each getter. That catches a misspelled literal right away instead of at first use in the field. A second check should compare each trace label against its import's EntryPoint, so the two strings can't drift apart. I also want a compile-level check that the constructor accepts the wrappers-namespace CoreSlopeType. Finally, a round trip through createWithParameters and the getters should confirm that the handles for the color ramp, elevation raster and the value vectors still come back as expected.